If syncServerConfig fills a config table from the server and the bundled bytes finish loading after it, the bundled array overwrites the server data. That leaves localArray and localDic out of step. Once the server sync has run, its table should win, for every config helper.

Right now the success callback of loadBytesOnAndroidOrIOS always assigns localArray. It never touches localDic, which only syncServerConfig fills. On Android and iOS the callback runs after an asynchronous read. If the sync happens to land first, the bundled array then replaces the server array. localDic still holds the server entries, so GetById, which probably prefers the dictionary, and any code that reads localArray disagree. I use a non-null localDic as the sign that the server sync ran, and in that case I skip the assignment. The order of the two loads can't be relied on, so any fix that depends on calling them in a set order won't hold.

The same guard and an updated doc comment have to go into every generated helper, not just TwebadminClientversion. The failure path stays as it is. One edge case still needs a look: whether anything ever sets localDic back to null, which would make bundled data load again. Tests should pin two things. When localDic is already filled, the later bytes callback leaves localArray unchanged. When localDic is null, the callback sets it.